Creating a location currently stores the whole public access prefix string as one prefix, even when it holds several prefixes separated by the configured delimiter. New locations should instead get one stored prefix for each delimited value, with the first becoming the default. This keeps create consistent with how multi-prefix strings are meant to be interpreted.

Right now, when a new location is built, the code makes a single PublicAccessPrefixEntry whose Prefix is location.PublicAccessPrefix taken verbatim. That entry goes into PublicAccessPrefixEntryCollection and also becomes DefaultPublicAccessPrefix. The comment says outright that the value is not split on the delimiter. So a string like "0<delim>9" is stored as one odd prefix that contains the delimiter. publicAccessPrefixDelimiter is already available here, so splitting is the natural fix, and other paths such as update probably already treat the string that way. That still needs checking.

I'll split the string (null treated as empty) on publicAccessPrefixDelimiter with RemoveEmptyEntries. The first piece becomes the entry that is both stored and the default, and each later piece gets its own entry. If nothing is left after splitting, for example a null, an empty string, or only delimiters, I fall back to a single entry holding the raw PublicAccessPrefix. That matches today's behaviour for those inputs. Tests should cover a multi-prefix string (every part stored in order, first one default), a single prefix with no delimiter (unchanged), empty entries between delimiters being dropped, and the null or empty fallback.